The one-click JDK/Tomcat install window turns off WinForms' cross-thread checks when it loads, so that its background install can update the message label, progress bar and percent label directly. That switch applies to the whole process and hides real threading bugs. The install list is also read from the worker thread. And the install button stays enabled while an install is running, so a second click can start the worker again. Installs should keep showing progress and status as before, with all UI access on the window's thread and only one install running at a time.

Right now `JdkAndTomcatInstall_Load` sets `Control.CheckForIllegalCrossThreadCalls = false`. That is a static setting, so it silences the cross-thread check for every control in the process, not only for this window. The install runs in `bgwOneKey_DoWork`. That handler calls `getInstallItem(0)` to build the list, then hands it to `Install64` or the other install method, depending on `hc.retVal()`. Both methods assign `lbmsg.Text`, `progressBar1.Value` and `label12.Text` straight from the worker thread. With the check on again, every one of those writes would throw `InvalidOperationException` while a debugger is attached, and without a debugger they are unsynchronized touches of window handles.

I will remove the switch and fix the causes, not the symptom. First, the item list. The click handler already builds `lstInstall` to validate the selection before starting the worker. I will pass that same list through `RunWorkerAsync(lstInstall)` and read it back from `e.Argument` in `DoWork`. That way `getInstallItem` is not called a second time on the worker, where it probably reads checkbox state.

Second, the status writes. `BackgroundWorker.ReportProgress` is the obvious tool. But the install methods update three different controls with free text as well as numbers, and `ReportProgress` carries one int and one object per call. I would have to encode which control each message is for and decode it in a handler. A small marshalling helper on `HelperClass` is simpler: one overload for a control's text and one for a progress bar's value, each invoking onto the control's thread when `InvokeRequired`. Every status line then becomes a one-line call. The same helper can serve other forms that set the same flag. The trojan scan form is getting the same treatment in this change set, although it routes its writes through its own method.

The progress loops currently do `progressBar1.Value += 1` after resetting to 0. That is a read and a write on the control. Instead I will pass the absolute value (`j + 1`, `i + 1`), so the worker never reads the control. The bar still ends at 50, 80 and 100 at the same points as before. The percent label still shows `j + "%"` and `i + "%"` as it does today. I will keep the final "100%" and "安装完成" messages, sent through the helper. `hc.DownloadSoft` receives `progressBar1` and `label12` directly. I still need to look at whether it updates them safely from a worker thread, because the flag no longer covers it.

Third, re-entrancy. `RunWorkerAsync` throws if the worker is already busy, and the button currently stays clickable for the several minutes an install takes. I will disable `btnInstall` just before starting the worker and enable it again in `bgwOneKey_RunWorkerCompleted`. That event is raised back on the UI thread. It also fires when `DoWork` exits early or throws, so the button always comes back on.

For testing, I will run a JRE-only install and a JRE plus Tomcat install with the debugger attached. Neither should hit a cross-thread exception. Status text and the bar should advance as before and finish at "100%" and "安装完成". The button should be disabled for the whole run and usable again afterwards, including after the "jre not installed" skip path, and clicking during a run must not start a second install. I will also try a case where the installer file still has to be downloaded, to exercise the `DownloadSoft` path without the flag.